In GetValueFromKeyValue, the local that holds the name of the current column is called sReturn. The name suggests it is the method's return value, but it is really the field name built from a base name and the row index. It is then used to index oDataRow and to query the fly-combo-box and web-query lookups. This misleads anyone reading or changing the method. The variable should get a name that says what it holds, and behaviour must stay exactly the same. This fits the wider cleanup of vague local names across the library.

GetValueFromKeyValue declares a string sReturn and initialises it to string.Empty. Inside the loops over aFieldToViewFieldList, it assigns sReturn the list entry joined with the row index i. That value is used as the column key into oDataRow. It is also passed to myPxQueryMain.IsFieldParamFlyComboBox, GetValueFromParamFlyComboBox, IsFieldParamWebQuery and GetValueFromParamWebQuery. In every place it is a field name, never a result, so the name sReturn misstates its role. A reader could easily assume the method returns it. Someone editing the method might even return it by mistake.

The fix is a pure rename to sFieldName, applied everywhere the variable appears in both loop blocks. The first block covers the fly-combo-box case that sets IsEditedField. The second block covers the web-query or fly-combo-box branch, with HTML encoding when TagText is empty. I considered dropping the method-level declaration and declaring the variable inside each loop body. That would tighten its scope, but a scope change should be a separate, deliberate step. So I keep the declaration where it is, with the same initial value, and change only the identifier. The other renames in this round, such as test becoming scriptBag or tokenChar and addedNullText becoming selectedTime, follow the same pattern of renaming in place.

Before renaming, I need to confirm that nothing in the rest of the method reads sReturn after the loops. If the method's real return value came from sReturn somewhere further down, the rename would have to cover that too, or it would change behaviour. I'll check the full body and also make sure sFieldName doesn't clash with an existing local or parameter. The variable is local, so no callers or other files are affected, and the public signature stays the same.

No new behaviour needs a test. The compiler will catch any occurrence I miss, and that is the main safety net. A regression check should still confirm that GetValueFromKeyValue returns identical strings before and after. It should cover a row with a fly-combo-box field, a row with a web-query field, and a plain field with TagText both empty and non-empty, so that the HTML encoding paths stay the same.